The embedded-file reading code in PdfAttachmentReader uses local names that do not say what they hold. The name-tree key is called `tab`. The Subtype name is `media2`, sitting beside `media`. The decoded text is `text2`, beside `text`. A reader has to trace each pattern match to work out what these variables are, and that makes the already dense attachment parsing harder to review and maintain. I want these locals renamed for what they hold, with no change at all to parsing behaviour, limits, fallbacks or error messages.

The name-tree walk reads a flat array of key/value pairs. It pattern-matches the key as a `PdfString`, and the variable is named `tab`, which says nothing about it being the tree key. It then adds that key, the raw value item and the resolved dictionary into `tree`. In the media-type expression, the resolved Subtype `PdfName` is bound to `media2`, while the result is assigned to `media`. That makes the long condition hard to read, because the two look like versions of the same thing. In the `Text` helper, the resolved `PdfString` is `text` and the decoded result is `text2`. The number suffix hides which one is raw and which one is decoded.

My fix is a pure rename. `tab` becomes `key`, since it is the name-tree key pushed into the tuple. `media2` becomes `subtypeName`, matching the `subtype` out variable it comes from. `text2` becomes `decoded`, since it is the output of `PdfTextEncoding.Decode`. I could also have restructured the long media-type condition into a helper, or split the `Text` expression. But that would put logic changes into what should be a purely cosmetic edit, and would make review harder. Renaming alone keeps every condition identical. The order of the limit check, the skipping of values that are not dictionaries, the length, slash and printable-ASCII checks on Subtype, and the empty-string-as-absent rule all stay as they are.

I need to check that the new names do not clash with anything else in scope. `key` is introduced inside the loop body. If an enclosing scope already uses `key`, the compiler will complain, so I'll confirm it builds. `subtypeName` and `decoded` are fresh identifiers inside their expressions. Pattern variables declared in an expression-bodied lambda or a local function are scoped to that expression, so `decoded` cannot collide with `text` in `Date`. The comments next to these lines describe behaviour rather than variable names, so they need no edits.

No behaviour changes, so no new tests are strictly required. The existing tests for attachment reading should pass untouched. If any are missing, these are the cases worth pinning down. First, a Subtype of "text/plain" is kept, while "/x" and "text/" fall back to application/octet-stream. Second, a name-tree key that is not a string throws the same FormatException message as before. Third, an empty decoded description or filename still falls through to the next name fallback.